Fetching the last cage movement fails when the CASHIER_TERMINALS table is empty, and its result depends on how many terminals exist. It should always return the newest movement, whether there are zero, one or several terminals.

The last-movement query lists CASHIER_MOVEMENTS and CASHIER_TERMINALS in the FROM clause separated by a comma, with no join condition, so it forms a cross product. With no terminals, every movement disappears and the feature finds nothing. With several terminals, each movement is multiplied. The existing LastMovementIsTheNewest test only passes because it seeds one terminal first, which hides the problem. I'll turn the query into a LEFT JOIN on CT_CASHIER_ID = CM_CASHIER_ID. Movements then survive when no terminal matches, and they only pair with the terminal belonging to their cashier. That is better than dropping the terminal table entirely, because the terminal columns are probably still read from the result.

The test should assert the newest Type with zero terminals, then insert two unrelated terminals and assert the same result again. Separately, the context disposal should close the connection in a finally block, so a throwing Rollback doesn't leak it.